UISelectStats reaches its own transform through `base.transform` when it moves the stats pane in `hidePane` and `updatePane`. This differs from how the rest of the project refers to members a class owns. Make these references consistent with the project's usual style so the code reads uniformly and stays easy to maintain. Pane behaviour must not change.

UISelectStats derives from MonoBehaviour. `hidePane` moves the pane to `inactivePos`, and `updatePane` moves it to `activePos` unless it has returned early for a null plot. Both writes go through `base.transform.position`. The class does not declare its own `transform`, so `base.transform` and `this.transform` resolve to the same inherited property. The `base.` qualifier therefore only makes a reader wonder whether some override is being bypassed, when none is. The file already uses `this.` for its own fields such as `inactivePos`, `activePos` and `levelManager`. I'm using `this.transform` instead of a bare `transform` so the whole file follows one style.

Nothing changes at runtime. A null plot still leaves the pane where it is, as the comment says. The same kind of tidy-up is happening in other scripts, such as the `Invoke` call in mineJobs and a variable rename in UISelectManager, so I don't need to make any other edit here. Because behaviour is identical, no new test is needed. At most, an existing check should confirm that `hidePane` and `updatePane` still place the pane at `inactivePos` and `activePos`.